The generated definition classes sit in the namespace evtedor.lanvetor.defTypes. That reverses the two leading segments and uses the wrong final segment for the data layer. The wanted namespace is lanvetor.evtedor.defData. Consumers will import and reference the definition types by that name, so it has to be correct and the same everywhere. Move the achievement-logic class and its sibling definition classes into lanvetor.evtedor.defData. Every fully qualified reference has to resolve there too, including the type-name string used for factory lookup. Parsing behaviour, field order and null handling must not change.

The achievement-logic class takes a dynamic value in its constructor. If the value has a "complex" field, the code reads it as a haxe Array and fills a ComplexAchievementLevelDef array from the back. Writing by index keeps the source order. If "simple" is present, the code wraps it in an AchievementDef_logic_simple. Otherwise that field stays null, and the property returns null. Every definition type reference is written as a fully qualified global::evtedor.lanvetor.defTypes name. That covers the locals, the array allocations, the constructor calls, the protected getters, the public properties and the backing fields.

The defect is simply the namespace: the segments are in the wrong order and the last one is wrong. Because the file always uses global:: qualified names and never relies on the enclosing namespace, changing only the namespace declaration would break compilation. Each global::evtedor.lanvetor.defTypes.X has to become global::lanvetor.evtedor.defData.X. I considered adding a using alias, or keeping the old namespace alongside the new one. I reject both. An alias would leave two names in use for the same types, and keeping the old namespace means the old path stays around. A straight rename of every qualified reference matches how the file is already written.

The sibling files need the same rename. That includes the capture reward table, the offer settings class, and AchievementDef_logic_simple. Types referenced from this file, such as ComplexAchievementLevelDef, also have to exist under the new namespace, or the references won't resolve. I still need to check that each of those files is moved as well. The case most likely to be missed is in AchievementDef_logic_simple. There, levels are created through ChildClassFactory.create using the string "evtedor.lanvetor.defTypes.AchievementLevelDef". The compiler won't catch a stale string, and the type-name lookup would then probably fail at runtime. That string has to become "lanvetor.evtedor.defData.AchievementLevelDef". I also need to search the rest of the project for the old name. That means other factory strings, reflection lookups, and any registration table the factory uses.

Nothing about the logic changes. The getField hash constants stay as they are: 57763376 for complex, 947848242 for simple, 609205871 for levels. The back-to-front fill, the Reflect.hasField checks, and the @global escaping in the offer settings class also stay untouched. One thing to watch is that the rename doesn't accidentally alter a neighbouring identifier, given how repetitive these lines are.

Tests should build an AchievementDef_logic from a value holding both "complex" and "simple" and check the following:
- The types come from lanvetor.evtedor.defData.
- The complex array keeps the input order.
- Building a simple logic resolves its levels through the factory with the new type name.
- A value with neither field yields null for both properties.

A reflection check that no type remains in evtedor.lanvetor.defTypes would guard against any class that gets missed.